When the ranking window switches to the level board, the rows redraw, but the level and value columns may not follow the new board. The "my rank" area may also keep the previous board's rank when I am not on the new board. Switching boards should show the new board's numbers and, when I am unranked there, the unranked mark.

The existing test only checks the rank and name text of the rows after the shorter level-board reply (type 2). It never checks the per-row level and fighting labels, and it never checks the my-rank area. So a stale "my rank" carried over from the previous board, or level/value columns not being refreshed, would go unnoticed. I'll make the row for "C" carry lev and value numbers (both 60). Then I'll read them back from the first RankingSingle under clanGrid, expecting the same "[b][f2c875]" prefix the rows already use.

The edge case worth pinning is the player missing from the new board. Here noMyRank should be active and myRank hidden, instead of the old rank lingering. If the window code fails these checks, it probably needs to reset the my-rank display on each d120 reply. The fix should not assume the previous state is cleared.